Several everyday actions in the mesh tool crash or silently corrupt its state. If the objs0, facs0 and pnts0 load fails, the tool still acts as though it loaded and lists objects. Opening a file again while a load is running throws. On systems that use a decimal comma, exported .obj files get commas and importing them fails. A bad face index or a vertex too far out for the object's scale crashes the import instead of giving an import error. Each case should either work or be refused with a clear message, and state should stay consistent.

Right now HeavyLifter_RunWorkerCompleted sets IsLoaded to true unconditionally and fills lstObjs from ObjsCount, even when DoWork threw. A missing pnts0 file therefore leaves the form showing objects from half-filled arrays, and nothing tells the user the load failed. The worker already hands over the exception in e.Error, so I will make IsLoaded equal to e.Error being null and tie the listing loop to IsLoaded. On failure I will show "Error when trying to load the objs0, facs0 and pnts0 files: " followed by the message, after the status is set to "Ready.". I prefer this to wrapping DoWork in a try/catch, because the completed handler is the place that owns the UI, and it already gets the error.

Import resets counters and arrays and then calls RunWorkerAsync. Its own comment admits that a second call while HeavyLifer is busy throws InvalidOperationException. Worse, the reset happens before that throw, so the running load loses its arrays underneath it. Cancelling and restarting would need cooperative cancellation that DoWork does not have. So I will return at the very top of Import when HeavyLifer.IsBusy, before anything is touched, and update the summary to say so.

The .obj export builds its "v" and "vt" lines with plain ToString(), and the import reads them back with Convert.ToSingle and float.Parse. Both use the current culture, so under de-DE a value like 0.5 is written with a comma, and an ordinary file with dots is misread because the dot is taken as a group separator. OBJ text uses dots everywhere, so I will pass CultureInfo.InvariantCulture on both sides.

The .obj import also has several early returns for bad v, vt, usemtl and f lines, and none of them close SR, which leaves the file open. I will close the reader before each of those returns, including the two E_IMPORT_NO_F_TEX_DATA ones.

Two crash paths come from face data. First, fparts indices are converted to zero-based cvert and cuv without any check, so a negative index or one past the v and vt lines read so far points outside verts or uvs. I will reject any index outside 0 to vertcount or uvcount as E_IMPORT_BAD_F_FORMAT. Second, the final loop calls Convert.ToInt16 on the coordinate times Program.FMain.ObjectScale, which throws OverflowException out of range. I want that reported as E_IMPORT_BAD_V_FORMAT instead. I will check when the face references the vertex, not on the v line. That way unused far-away vertices are not rejected, and the check uses the same product that is later converted. Math.Round of that product should match Convert.ToInt16's rounding, though I still need to confirm that. I will write the bound as a negated in-range test so that a NaN also fails. The comment at the Convert.ToInt16 site then needs to say the range is already guaranteed.

Tests should pin down each of these. Under a comma culture, a two-face file with a 0.5 vertex has to round-trip. Re-invoking the open handler from the first progress event must leave the load intact, with no errors, progress steps 1, 3, 4 and 5, and two listed objects. Deleting pnts0 must show exactly one message with the error prefix, leave IsLoaded false and leave lstObjs empty. The import cases need a face index past the vertex lines, expecting the bad face format message, and a vertex at 9000, expecting the invalid coordinates message.